GetDossierFromCourt builds the dossier dataset it sends to the court, but callers never see that dataset. They cannot inspect, log or reuse what was produced. The routine should hand the prepared dataset back to the caller and return nothing when no dossier is found.

GetDossierFromCourt is currently a Sub. When id_dosar is greater than 0, it creates a CourtXmlHelper, a local ds_Send DataSet and a MemoryStream, fills the dataset inside a Try, and closes the stream in Finally. Because ds_Send is declared inside the If block and the method returns nothing, the dataset is thrown away once the routine ends. I am turning it into a Function returning DataSet. I move the ds_Send declaration above the If, initialized to Nothing, so the Return after the block can reach it. That gives a clear signal: Nothing when no dossier id resolves, and the populated dataset otherwise. I am not returning an empty DataSet in the no-dossier case, because an empty one could not be told apart from a real but empty result.

I still need to check how ds_Send is created inside the Try, since it must now be assigned there rather than by the old New. Existing callers that call it as a statement keep compiling. Any caller that wants the result must handle Nothing. Tests should cover a missing dossier (expect Nothing) and a valid one (expect the populated dataset).